Each grid in this theme builds its table HTML into a StringBuilder and has several problems. Rendering a second time on the same grid object repeats the earlier output. Data values placed into link URLs only have their spaces encoded, so values containing characters such as &, ?, # or % produce broken links. A link column whose whole target comes from the data accepts any scheme; anything other than a relative address or an http, https, mailto or tel one should become "#". When rendering fails partway, the grid returns half-built, unclosed markup that breaks the rest of the page. It should return nothing instead.

In this grid's table method, the builder `sb` is appended to without ever being reset, so a second call on the same instance carries the first table's HTML along with it. The link handling has two forms. In one, a column value is appended to a configured `UrlField` prefix without any encoding. In the other, `##Field##` placeholders are filled with the value after only `Replace(" ", "%20")`. An additional column with a `TextField` takes its whole href straight from the row. The catch block returns `sb.ToString()`, which is whatever was built up to the point of failure, often inside an open table.

The fix for reuse is simple: clear `sb` at the top of the method. I'm doing the same in the sibling grids so all three behave alike. For values, I'll run `Uri.EscapeDataString` on just the data part, both for the appended field and for each placeholder substitution. I'm not escaping the whole URL, because the `UrlField` prefix is written by the developer and contains slashes and query syntax on purpose. Escaping only the substituted value keeps that structure intact. A side effect is that a `/` inside a value is now encoded too, and a value that was already percent-encoded gets encoded a second time. That is consistent with treating the value as data. Plain values like "SO-2" come through unchanged.

For the `TextField` column, encoding the value would break real URLs, so I'll filter the scheme instead. I'm adding a small internal static helper, `LinkUrl`, on `DataGrid18` and calling it from here rather than keeping separate copies, so both grids apply one rule. It takes whatever comes before the first `:` that has no `/`, `?` or `#` ahead of it. It strips whitespace and control characters from that prefix and lowercases it. If the result is empty, http:, https:, mailto: or tel:, the value is kept; otherwise the link becomes "#". A relative path like "/customers/ravi" has no scheme, so it passes through unchanged.

For failures, returning an empty string is better than returning markup with unclosed tags. A missing column name in the field list is the obvious trigger, since the row indexer throws. I'll leave a short comment in the catch explaining why it returns nothing. The other grids need the same reset and escaping, plus a fix so header widths stop overwriting `ColLists.Width`. Otherwise the second render would nest "width:width:" and the output would not repeat cleanly.

Tests should check that rendering twice on one instance gives identical output, and that pointing a field at a missing column yields "". They should also check that a `TextField` value of "javascript:void(0)" renders as href='#' while "/customers/ravi" stays as it is. Finally, the existing expectations, such as the edit link "/orders/edit/SO-2", should still match exactly.